Calling GetVM with no containers but with a datastore filter fails instead of returning the VMs on that datastore. Filtering by datastore (or distributed switch) alone should work, so callers can list VMs on a shared datastore without also passing folders.

In GetVM, containersToUse comes straight from CommonUtil.UpcastList over the containers argument. When a caller passes null containers, UpcastList probably passes that null through. The code then appends datastores and distributed switches as extra containers, so it works on a null list and fails before any query runs. The simplest fix is to fall back to an empty List<VIObjectInterop> when the upcast yields null. That keeps the "append as extra containers" design and avoids special-casing the datastore-only path. I don't change UpcastList itself, because other callers may rely on its null behaviour, which still needs a look.

VMs that use more than one datastore also need to be matched. The datastore-user filter elsewhere should check DatastoreIdList, falling back to DatastoreId. A test should call GetVM with null containers, recurse true and the 'shared-ds-01' datastore, and expect "web-01,db-01". The existing container queries should still return the same results.